In the trader UI's goods display loop, each button is held in a local named `item`, which is easily confused with the item data looked up from `item_dic`. The wanted outcome is a name that says the variable is a goods button, so the loop reads clearly. Behaviour stays exactly as it is.

Right now the loop over `sellList` takes `this.goodsList[i]`, calls SetActive(true) on it, and sets its Image overrideSprite to the icon loaded from "food/" plus `item_dic[sellList[i]].Icon`. The local is called `item`, but it is a UI button GameObject, not item data. Since the same line also indexes `item_dic`, a reader can easily mix them up. I'm renaming it to `goodsBtn` to match `goodsList`. That is better than renaming `item_dic`, whose name probably comes from how the save data is structured elsewhere. The same kind of cleanup is going on in other scripts too (`a` to `result`, `gridbage` to `gridbag`).

This is a pure rename, so nothing about behaviour changes. The comment above the loop still applies: `goodsList` needs at least as many entries as `sellList`, or indexing fails. No test is needed beyond checking that the script still compiles and the trader's goods icons still appear as before.